The GetHashCode overrides across the Ebx record types name their running accumulator `num`, which says nothing about its purpose and makes these FNV-style combines harder to read and review. Give the accumulator a descriptive name everywhere, while leaving every computed hash value exactly as it is.

This type's GetHashCode starts from the FNV offset basis, written as unchecked((int)2166136261u). For each of Color, From, To, Thickness and FieldFlagChanged0 in turn, it multiplies the running value by 16777619 and XORs in that field's hash. The variable holding that running value is called `num`. Sibling types do the same thing with slight variations: some write the basis as -2128831035, one widens to long before multiplying, and some return the last step inline. All of them use `num`. Renaming it to `hash` states what the variable is. I'm doing the rename in every file so the types stay consistent with each other.

This is purely a rename. I'm not reordering fields, changing the literal, or converting to HashCode.Combine, because any of those would change the resulting values. Those values have to stay the same as they are now and stay in step with Equals. A test should assert that hashes for fixed field values are unchanged and that equal instances still produce equal hashes.